The color helpers in Common, and the active-color branch in MainForm, unpack hue, luminance and saturation into variables with meaningless or misleading names. In GetHueColor and GetLumColor they are CU1, CU2, SHL, CUR and CUL. In MainForm they are r, g and b, even though they hold HLS values and not RGB. This makes it easy to pass the wrong component. The variables should be renamed so each one reads as what it holds, and behaviour must not change.

ColorRGBToHLS fills three out parameters in the order hue, luminance, saturation. GetHueColor keeps the second and third of these, passing the luminance through and raising saturation to at least 24. GetLumColor keeps the first, passing the hue through and raising saturation to at least 4. With names like CU2 and SHL, a reader has to recount the argument order to see that the luminance and saturation are going to the right slots. FromRGB calls its byte array itn, which says nothing about what it holds.

In MainForm the same call writes into r, g and b. The value that gets stored as InBlackLuma or InLightLuma is the middle out value, which is luminance, yet it is written as g. That invites someone to "fix" it to the wrong component. I'll rename things by role instead. I'll use oldHue and oldLum where the incoming value is being replaced by the method parameter, which avoids shadowing hue in GetHueColor and lum in GetLumColor. Everywhere else the names are simply hue, lum and sat, and the byte array becomes bytes.

This is a rename only. The argument positions, the casts to short, the Math.Max floors of 24 and 4, and the byte order in FromRGB all stay exactly the same. A test can pin this down: for a few fixed colors, the results of GetHueColor, GetLumColor and FromRGB, and the luma string MainForm stores, should match what they give before the rename.